The verify-exception row builder fills the TIN, USDOT, CHTIN and CHUSDOT columns using the `String.Empty` spelling, while the rest of the codebase leans toward the lowercase C# keyword form. This mix makes the code read unevenly and invites needless review comments. I'd like these four assignments to use the keyword alias consistently. Nothing about the output should change: a zero or negative TIN or USDOT still prints blank, and positive values are still zero-padded to nine and seven digits. Both the current customer and the history columns must keep behaving exactly as they do now.

Right now the method builds a verify-exception row from the current customer record, `dtoMcsIrClrCust`, and from the history record, `dtoMcsIrClrCustHist`. The history record is fetched by `getMcsIrClrCustHistDtoforVerifyException` using the account number and the `LastUpdTs` of the first clear-fee entry. For TIN and USDOT, and for their CH counterparts, the code tests whether the value is greater than zero. If it is, the value is formatted with "000000000" or "0000000". Otherwise it writes `String.Empty`. The logic is fine. Only the spelling of the empty-string fallback is out of step with the style I want.

`String.Empty` and `string.Empty` refer to the same `System.String` member, so this is purely a readability and consistency cleanup. I am not changing the conditions, the format strings or the column names. The comments above the TIN and USDOT lines already describe the blank-or-padded rule, and they stay accurate as written. I considered pulling the four near-identical ternaries into a small helper that takes a value and a width. That would change structure in a method that otherwise assigns columns one by one, and that is more than this tidy-up calls for. So I am keeping the edit to the alias alone.

Other places in the project are being touched at the same time for their own reasons. The month-label code still uses `String.Empty`, so I am not treating this as a project-wide sweep of that spelling. I am keeping my edit to these four assignments. If a blanket rule is wanted later, those other spots probably need a look too.

Because behaviour should be identical, a test should pin down the existing formatting on both the current and history columns. A TIN of 12345 should give "000012345" and a USDOT of 4321 should give "0004321". Zero should give an empty string, and so should a negative value. The same four cases should hold for CHTIN and CHUSDOT. That confirms the alias change leaves the output alone and guards the padding widths against later edits.